Under Mono, right-clicking a node in the configuration tree and choosing an item from its old-style context menu acts on the wrong node. The item can run before the clicked node has been selected. A right-click should always make the clicked node current before its menu opens, so that menu actions affect that node.

Today `treeViewConfiguretion_NodeMouseClick` selects the right-clicked node and calls `ShowNode`, which makes it current again for its menu. That last step matters because the workers move CurrentTreeNode. Under Mono, though, NodeMouseClick fires after an old-style ContextMenu's item has already run. The item then works on whatever node was selected before. MouseDown arrives before any menu opens, so I'll handle the tree's MouseDown instead. MouseEventArgs carries no node, so I find it with `GetNodeAt(e.Location)`. I only act when the button is right and that lookup returns a node, which means a right-click on empty tree space does nothing. The designer wiring switches from NodeMouseClick to a MouseEventHandler on MouseDown.

The test helper has to drive the real path. It should make the node visible, then raise OnMouseDown at a point inside `node.Bounds`. The test should pin down that an earlier selection does not leak through. It first selects a different node, then right-clicks another node and removes it. It then checks that the right entry is gone and the remaining entries are renumbered.